When a package is re-optimized and only some of its assigned items still fit, the check that should keep the fitting items where they are and place the others into the free space always reports failure. The mixed case never gets past the bottom layer. Even if it did, the fitting items are recorded one position off, and items that no longer fit get treated as placed. Mixed cases should succeed whenever the non-fitting items can be placed around the fitting ones, layer by layer from the bottom up. Unnecessary failures here force full repacks or rejected solutions.

Right now the mixed-case branch creates an empty zList, takes the bottom FreeSpaceLayer, and goes straight into the while loop over zList. Nothing has filled the list yet, so the loop body never runs and the method returns false. The existing comment says exactly this. The bottom layer is never handled. Nothing is placed into it, so no heights get pushed for the layers above. The locations of the fitting elements are also never copied over.

The helper that walks the fitting elements of a layer has its own defects. It increments fit before reading assignments[fit], so it reads the next element's location and writes it into the next slot. It also adds to orderList every element its condition lets through, and that condition accepts notFittingItems entries too. So non-fitting items end up in the order as if they had already been placed. To fix this, the helper reads the current element, advances the index, and skips the entry if it is marked not fitting. Otherwise it records the location and order at fit - 1.

In the main method, I first copy assignments[i].Location into locations for every fitting element. Then I handle the bottom layer explicitly, the same way the loop handles later layers. I call SetFittingItems with layer.Z and the layer's OccupiedOrEmpty, which also fills zList. Then I call CanInsertAnyItemsInLayer for the bottom layer, and return early if orderList already covers all assignments. I considered seeding zList with the bottom Z and reusing the loop instead. But the loop calls GetNextLayer, so that would skip the bottom layer itself.

The bookkeeping around fit was inconsistent. The loop added the returned count and passed assignments.Count - fit. I treat fit as the remaining budget: pass fit and subtract what gets inserted. I need to check this against how fit is initialised earlier in the method and what CanInsertAnyItemsInLayer expects as that argument. For completion I use orderList.Count == assignments.Count, since orderList now holds exactly the placed fitting items plus the inserted ones. Tests should cover several cases. One is a package where one item no longer fits but room exists on the bottom layer. Another is one where room only exists on a higher layer. A third has a non-fitting item between fitting items, to confirm it is not recorded as placed. The tests should also check that the fitting items keep their exact locations.